Saving and reopening a field file does not preserve the auto-advance order. If I tick Auto-Advance on Field 5 first and on Field 1 second, then save, the saved file records that order. After reopening it, though, the captions can come back as "Auto-Advance - 1" on Field 1 and "- 2" on Field 5, following field position instead of the order I chose. Reopening a file should restore exactly the advance numbering that was saved, whatever order the boxes were ticked in. The advance order decides how the fields are stepped through, so silently reordering it changes how the tool behaves.

The open routine works through the five field sections in turn. For each section it reads the flags line, upper-cases it and strips the spaces. It then sets chkFieldN.Checked from the first character and chkAdvanceN.Checked from whether ",T" appears. If the line has a third comma part, it writes CInt of that part into chkAdvanceN.Tag, and otherwise it writes 0. When the section has no lines, both boxes are cleared and the tag is 0. After Field 5 it calls SetAdvance, and only then fills the Field 5 text boxes. So the check state and the tag are set together, one field at a time.

That interleaving is the problem. Ticking a chkAdvance box probably goes through a check-changed handler that renumbers the advance tags of the boxes already checked. Each time a later box is loaded as checked, the tags restored for earlier fields get overwritten with a fresh numbering. By the time SetAdvance runs, the numbers reflect the order the boxes were ticked during loading. That is always field 1 up to field 5. The order stored in the file is lost. When the file's order happens to match field order the bug is invisible, which is probably why it has gone unnoticed.

The code suggests two ways to fix it. One is to suppress the handler while loading, with a loading flag or by detaching and reattaching the handler. That spreads state across the handler and this routine, and any path that forgets to reset the flag leaves the form broken. The other is to leave the check states loading exactly as they do now, but hold the tag values in a local array, Adv, indexed 1 to 5. Then I assign all five chkAdvanceN.Tag values only after the last Checked has been set, immediately before SetAdvance. Nothing fires after the tags are written, so nothing can renumber them. I prefer this deferral: it is local to the open routine and leaves the handler's normal interactive behaviour alone. I'll update the comment near SetAdvance to explain why the tags wait until the end, and the first-section comment to say the tag value is kept rather than stored.

The edge cases keep their current results. A missing third part still yields 0. A section with no lines still clears both boxes and gives 0. A non-numeric third part still makes CInt throw, as it does today, and I am not changing that here. Adv is declared with upper bound 5, so indices 1 to 5 are all valid and index 0 is simply unused. SetAdvance still runs before the Field 5 text boxes are filled, as before. The five Tag assignments come right before it, so anything SetAdvance reads from the tags sees the file's values.

Nothing else in this routine needs to change. The save side already writes the third part, which is why the numbers exist in the file at all. Whether SetAdvance itself renumbers or only renders captions from the tags is worth a look, because the fix relies on it honouring the tag values.

The existing save-then-open test fills fields 1, 3 and 5 in field order, so it passes with or without the bug. I'll reorder it to fill Field 5 first, then 3, then 1, so that Field 5 holds advance number 1 and Field 1 holds number 2. After reopening, the assertions should show "Auto-Advance - 2" on Field 1 and "Auto-Advance - 1" on Field 5. The unchecked fields should show plain "Auto-Advance", and every text box should be restored as before. That ordering fails against the current loader and passes once the tags are deferred.